Several test classes in the client test suite each carry their own copy of the same "run this on a single-threaded apartment thread, then rethrow any failure" helper. The item add-in tests have one such private copy. It is duplicated boilerplate that can drift out of step between copies. These tests should use the shared window-thread helper so that there is only one version of it.

The add-in tests hold a private static OnUiThread method. It starts a Thread set to ApartmentState.STA, runs the body, joins, and rethrows any captured exception wrapped in a new Exception that keeps the message. The same pattern, with extra host setup, sits in ItemsA and ItemsB as well. I am moving those to share ItemsA.Explorer.OnWindowThread. That one is the wrong fit here, because these two tests do not want a started Host window around them. The registration test builds its own Host through StartHost, and the grid test opens a VaultStore itself. So I point both tests at the plain Erp.WizardScript.OnUiThread instead. That method probably already exists and has the same shape. I still need to check that it really uses an STA thread, joins, and rethrows failures, and does not swallow them or lose the inner exception.

With the local helper gone, the System.Threading using is no longer needed in this file. The test bodies stay as they are. What the tests must still pin down is that an assertion failing inside the body fails the test, and that WinForms code such as the item master grid and preview still runs on an STA thread.